The report classes under Client.UI.Berichte still import the Cytanex.TimeSafeLeistungserfassung.Resources namespace. The project no longer wants them to depend on that namespace. These reports, including B1080_Mitarbeiterauswertung_extern, should build without it while keeping their behaviour.

Right now B1080_Mitarbeiterauswertung_extern imports Cytanex.TimeSafeLeistungserfassung.Resources and is declared as a plain public class implementing IBericht, with its state such as mDecorator in this one file. Many sibling report files across the Berichte namespace carry the same import, and a few also carry other imports that are probably dead, such as Common.Properties and Cytanex.Common.NET. I am dropping the Resources using here and in those files. I also mark the class partial, as I do for P5023_d3KundenDossier, so a second part can be added alongside without merging it into this file.

Any remaining references here that resolved through Resources still need a look before the using goes. Otherwise the file will not compile. The decisive check is a clean build of the whole Berichte namespace. After that, a smoke test that B1080 still opens and renders its report confirms that behaviour is unchanged.